The planning registration command messages, including the variant that carries an explicit identity, do not survive a serialize/deserialize round trip. Their data-member properties cannot be populated on the receiving side. They should travel intact while staying read-only to outside callers.

Today the planning registration command exposes `Solicitante` and `Nome`, and its subclass exposes `Identidade`. All three are get-only auto-properties marked `[DataMember]`. A get-only auto-property has no setter, and the data contract serializer probably needs one to write the value back when it rebuilds the object, so these messages likely fail to deserialize or lose their values. The same pattern shows up across the product-category commands, events and queries and in the planning alteration command. I am fixing all of them together so the message contracts behave consistently.

I could move `[DataMember]` onto explicit readonly backing fields, but that changes the shape of every class. Adding a private setter keeps each property's name, order and `IsRequired` flags as they are, and outside code still cannot assign the value. The setter is visible to code inside each class, so I should confirm that only constructors assign these properties. A test should round-trip each message through the serializer and check that every member comes back equal. That includes `Solicitante` and the inherited members on the identity subclass.